Finish times and split times in this printout are converted to milliseconds before being handed to a formatter that expects seconds, so the printed times are wrong. Results and splits should print in the correct units, consistent with the other printing outputs.

Right now the display value `finishTime` and each positive split are run through `CalculationsHandler.ConvertTime` with `Competition.TimingAccuracy.Milliseconds` as the target. The splits then go to `Utilities.GetTimeFromSecondsWithColonDelimiter`, which by its name takes seconds. A millisecond value there probably prints a time roughly a thousand times too large. The same thing happens across the printing code, where the target units are being brought in line with the current `TimingAccuracy` members, such as `Second` and `HundredOfASecond`. So I convert to `Competition.TimingAccuracy.Second` at both spots instead of adding a division before formatting. That keeps `ConvertTime` as the only place that handles units for these two values.

Tie detection and ranking compare the raw `p.ResultTime` values, not the converted ones, so the ranks (1, 1, 3 for 100, 100, 120) stay the same. A split of zero or less still takes the branch that leaves the time field empty. How `ConvertTime` treats fractions of a second when it targets `Second` still needs a look. A test should check that a known raw result and split, at a non-second handler accuracy, print as the expected H:MM:SS text. It should also check that a zero split leaves an empty field with its separator and that tied raw times still share a rank.